The spawn code for dragons and the other units keeps a unit's vertical ground position in a variable named `canvasSortingLayer`. The value is really a y-coordinate passed to `setGround`, not a sorting layer, so readers confuse it with the real drawing layers. Rename it so the name says what the value is.

In DeployDragons, the value computed as -0.4 minus 0.1 times the dragon's Position over `_dragonAmount` is used twice: as the y of the transform position and as the argument to `dwarfStats.setGround`. Nothing about it is a sorting layer. The actual drawing layer is set separately from Position + 1 on the outfitter. Calling the y value `canvasSortingLayer` next to that invites mistakes. I'm renaming it `groundY`, which describes how it is used, and keeping the formula and its uses exactly as they are.

The same misleading name appears in the deploy code for demons, dwarves and enemies, and in DeployEternal's orc and troll spawns, so I rename it in all of them for consistency. DeployEternal needs extra care. There, `canvasSortingLayer` holds the constant 50, which is really a layer count, while `canvasSortingLayerPos` is the y value. Those become `sortingLayerCount` and `groundY`. This is a pure rename, so no behaviour changes. A test only needs to confirm that spawned units still land at the same positions and ground heights.